The game has classes describing the user's data (profile, characters, shop cards, login info), but nothing holds them for a running game or keeps them between sessions. The screens need to read and change this data: the top bar shows grade and experience, the character list shows owned characters, their levels and card counts, and the shop, chests and ads need gold and per-item state. A first start should create a new user who already owns the starting characters for their grade. Every change should be kept right away, and each day the game is started should count once as a login day.

Today this file only declares the serializable data shapes: UserData, UserEtcInfo with lastLoginDay and loginDay, and the per-character, per-shop-card and per-ad records. No object owns an instance of them, so there is nothing to load at start-up and nothing to save when the player earns gold or cards. The UI scripts and the scene builder already expect one long-lived object reached through Immortal<...>.instance, with calls like GetGrade, GetExp, GetCharacterInfo and AddNewCharacter. I'll add that object in this file, next to the types it wraps, as an Immortal singleton.

For storage I'll use a single JSON file in Application.persistentDataPath, written with JsonUtility. JsonUtility serializes one root object with public fields, so I need a small [Serializable] wrapper that holds both the UserData and the UserEtcInfo. I'll write the whole file after every change instead of batching or saving on quit: the data is small, and a crash or forced close on a phone should not lose a reward. The directory is created before each write in case it does not exist yet.

Gold and gems are kept as lists of UserDataInt entries, and I'll keep that shape. GetGold and GetGem sum the entries, AddGold appends one, and UseGold appends a negative amount. Nothing here stops gold from going below zero, so callers have to check the balance before spending. Character lookups go through the list by characterNo. AddNewCharacter does nothing if the character is already owned, and a new character starts at lv 1. AddCharacterCardAmount and SetCharacterLv ignore characters the user does not own. The ad-view count and the shop card state return 0 when no record exists, and create the record the first time they are written.

On a first start (no file) I make a fresh UserData and UserEtcInfo, give the user a key from Guid.NewGuid in "N" format, and grant every character that is marked isDefault, has UnlockLv at or below the user's grade, and is not owned yet. That filter is also useful after the grade goes up, so I'll make it public as GetLvUpUnlockCharacter. It reads TableManager's CharacterList, so the tables probably have to be loaded before Load runs. I still need to check the start-up order. I also need to check that UserData's lists are initialized when they are declared, because the code appends to them directly. If a save file exists but has a missing section, userData or etcInfo could come back null. I'll look at whether that can really happen.

For login days I turn today's local date into a day number counted from 1970-01-01. When it differs from lastLoginDay I store it and increment loginDay, then save. Starting the game several times on one day counts once. Because it uses local time, a clock change or a different time zone can move the count. That seems acceptable for a loose counter. GetChestOpenTime returns chestOpenRemainTime in TimeManager's minute unit, and I'll state that in its doc comment.

Tests should cover: a first Load creates a non-empty key, grants the default characters at lv 1, and gives loginDay 1; a second Load on the same day leaves loginDay unchanged; AddGold followed by UseGold leaves the expected sum, and the sum is still there after reloading from disk; adding a character twice keeps one entry; ad counts and shop states start at 0 and keep their values across a reload.